The raster-editing part of the main view model is being reorganised, and some of its names now read poorly. The stamp sub-tool is named after its quad geometry, the ordinary brush has a generic "paint" name, and the flag for growing or shrinking the brush needs a clearer name. The board brush tool must keep working unchanged: the same size keys, and the same cancel-on-switch rule.

In BoardBrushTool, the plus, equals and close-bracket keys, and the minus and open-bracket keys, only act when no Alt, Control or Windows modifier is held. They call AdjustRasterBrushSize with the named argument enlarge set to true or false, then invalidate the canvas and the video foreground. Separately, while a stroke is painting, the tool compares the view model's RasterPaintSubTool with StampQuad when _stampStroke is set and with Paint otherwise. On any mismatch it calls CancelStroke without a status message, so the stroke is thrown away instead of committed. Once the view model renames the parameter to larger and the sub-tool kinds to Stamp and Brush, these calls stop compiling. Because the call passes the argument by name, the rename breaks the build; it does not silently bind the wrong value.

I keep the named argument, now larger, because a bare true or false at the call site says nothing. The fix here is a plain rename with no change in behaviour. Other references to the old enum members still need a look, including XAML bindings and any settings saved by member name. Tests should check that switching sub-tool mid-stroke still cancels the stroke for both stamp and brush strokes, and that the size keys still grow and shrink the brush.